The gameplay tracking code describes how it stores input events as "encryption". The methods are named Encrypt and Decrypt, the region is labelled ENCRYPT/DECRYPT, and the local variables have names like "encrypted", "dictionary", "intArray" and "copiedEvent". That is misleading. The code only bit-packs a millisecond time and an action value into one integer, and anyone reading it could think the saved data is protected. The names should say what actually happens. The stored format and the behaviour must stay exactly as they are, so timelines that are already saved still load.

Today, GameplayTrackingBridge turns each GameplayTrackingEvent into an int with Encrypt. It puts the rounded milliseconds in the low 16 bits and adds the action times 65536. It writes the array to PlayerPrefs under PPKeyInputLevel plus the level index. Decrypt reverses this with a 0xffff mask and a shift right by 16. Nothing here hides any data; it is a reversible bit layout, and the doc comment already says so. The names are the only thing that claims otherwise. The loader that builds a Dictionary<int, int[]> over LevelDataList also uses vague names ("dictionary", "intArray"), and SimulationBridge parses the same format into "copiedEvent" and "timeMask". Neither name says that the value is a packed event or that the masked value is milliseconds.

I'll rename Encrypt/Decrypt to Pack/Unpack and change the region label to match. The parameter becomes trackingEvent, because "action" clashes with TrackingAction. The locals become packed, levelInputs and packedEvents. In SimulationBridge I rename copiedEvent to packedEvent and timeMask to milliseconds. The other option is to leave the names and add comments, but the existing comment is already accurate and the names still contradict it. The names are what a reader sees first. This is a pure rename. The arithmetic, the PlayerPrefs keys and the array layout stay the same, so data already saved on devices is unaffected. The 65535 ms ceiling that both comments mention also stays. I'm not changing it here.

I still need to search the project for other callers of Encrypt or Decrypt, such as editor tools or exporters. Within this class, Decrypt seems unused apart from its definition, but I should check that. A useful test is a round trip: packing 1.2345 s with action 2 should give 132306, and unpacking that should give roughly 1.234 s and action 2. That pins down the format so it doesn't drift during the rename.